The label editor form has several misleading names. The preview area is called `groupBoxPreview` but it is a plain `Panel`, not a group box. The load handler is still named like the default `Form1`. The intensity handler carries an odd `_Layout` suffix. In the print code, the column and row counts sit in variables called width and height. These names make the form hard to read and maintain. I want them to say what the things actually are. Behaviour, layout and printed output must not change.

The preview container is declared as a `Panel`, but its field is named `groupBoxPreview`. The sizing routine reads its `Width`, `Height` and `ClientSize` to clamp `pnlEtiqueta` to 40 and 60 pixels less than the container, and to centre it with minimum offsets of 10 and 25. Nothing is wrong with that logic, so only the name should change. I'll rename the field to `pnlAreaPreview` everywhere it appears. That covers the field declaration and the sizing routine in this file. It also covers the designer, which sets the control's `Name` string, adds it to `pnlCanvas`, hooks `PintarPontilhado` and calls `SuspendLayout`, and the double-buffer call in `FormLayout_Load`.

`Form1_Load` becomes `ConfigurarEtiqueta_Load`, and `numIntensidade_ValueChanged_Layout` becomes `numIntensidade_ValueChanged`. Each name also has to change at its designer subscription and at any direct calls. In the print page and custom paper methods, `larguraEtiqueta` and `alturaEtiqueta` actually hold `numColunas` and `numLinhas`. Renaming them to `colunas` and `linhas` makes the page-size arithmetic read correctly. The formulas themselves don't change.

The main risk is that the control's `Name` is a string. The UI test looks the panel up with `Controle<Panel>("groupBoxPreview")`, and that lookup would fail at runtime, not at compile time. I'll update that test and search for any other string lookups. The existing assertion should keep passing: with `numLargura` at 2000, the label width clamps to the container width minus 40. That confirms the rename left the sizing unchanged. I'll also make sure each load handler is still subscribed exactly once after the rename.